The CID and V640 tabs only send a read or write command once per click. When testing tags continuously, the operator has to click Read, Write or Send again and again. We want a "Repeat" option on each tab. While it is ticked, the same command should be resent automatically after each response, using whatever values are on screen at that time. Unticking it stops the repetition. Any failure, whether a bad input value or an error result, should stop repeating so the error dialog appears only once instead of piling up.

The CID group box currently holds the offset, length and max-length inputs, the data box, and the Read and Write buttons. The V640 command group holds only the rbRead and rbWrite radio buttons, with rbWrite at y 56 and the box sized 180 by 90. The CID handlers each validate three inputs with GetNumber, and each handler sends one command through Command and passes the result to ShowError. Nothing carries a command forward to the next response. Because commands complete asynchronously and their results come back through the status/result handler, a repeat has to be triggered from there.

I'm adding one checkbox per tab: chkCidRepeat in grpCid and chkV640Repeat in grpV640Command. A plain CheckBox works as both the on switch and the off switch. The result handler checks it to decide whether to resend, and the code clears it to stop. I prefer this to a separate Start/Stop button or a timer-driven loop. A timer would resend on a clock instead of on each response, and could overlap with a command that is still in progress. Resending from the result path keeps exactly one command outstanding.

In the designer, chkCidRepeat goes at (540, 64) inside grpCid. That spot still needs a check against the existing CID buttons and text boxes for overlap, since grpCid keeps its 760 by 170 size. chkV640Repeat goes under rbWrite at (16, 88), so grpV640Command grows from 90 to 120 in height to keep it visible. Both boxes use AutoSize and have no Text in the designer, because captions come from the resource lookup like the other controls (30208 for the CID box, 30308 for the V640 box). They get the next free TabIndex values, 51 and 52.

The click handlers then clear the matching checkbox in two cases: when input validation fails, and when ShowError reports a problem. The V640 read and write branches merge into one ShowError call to make that possible. On the result side, a new RepeatCommand helper picks the CID or V640 checkbox by sub-code. It returns if the box is unchecked, clears it when the result is not ok, and otherwise resends. ManualCommand results are excluded so the manual send never loops.

Testing should cover these points. Both checkboxes are visible and do not overlap other controls. Their captions come from the resources. A successful read or write with the box ticked sends again on each result. Unticking stops the next resend. An invalid offset or an error response unticks the box, and the dialog shows only once.